Asking the token service to refresh has no effect while the stored access token's expiry date is still in the future: the cached token comes back without any network call. Callers that know the token is bad, such as after an authorization failure, cannot get a new one until it expires. A refresh request should fetch a new token whenever the device is online.

Right now the method short-circuits on `!CrossConnectivity.Current.IsConnected || Settings.AccessTokenExpirationDate >= DateTime.UtcNow` and returns the stored token, even an empty one, with no network call. The `refresh` parameter plays no part in that condition. So a forced refresh is silently ignored whenever the stored expiry is still ahead. That is exactly when a caller is most likely to ask for one, for example after the server rejects the token early or the local expiry is wrong.

I'll make the expiry shortcut apply only when `refresh` is false. Going offline should still return the stored token, because a network call can't succeed there anyway. I'm keeping the fix inside the condition rather than clearing `Settings.AccessTokenExpirationDate` from the callers. That keeps every caller unchanged and leaves stored state alone. It is still worth checking whether any caller currently passes `refresh` as true routinely, since that caller will now hit the network every time. I'll also update the comment above the check.

Tests should pin down three cases:
- Online, `refresh` true, future expiry: a network request is made.
- Online, `refresh` false, future expiry: the cached token is returned.
- Offline: the cached token is returned regardless of `refresh`.